The view models each build the same JSON value for the device model, and for fields like the mail address and the dependency filter, with a repeated escape-and-encode expression. Every request should encode these values the same way, null included, with one place to change it.

Today every request builder writes the "modelo" value, and in a few places "correo" and "filtro", as Uri.EscapeDataString(JsonConvert.ToString(value)). That turns the string into a quoted JSON literal and percent-encodes it so it can sit inside the web service URL. The expression is copied across many view models and one view. The only null handling is in the dependencies query, which uses filtro ?? "". Any future change to the encoding would have to be repeated by hand in each copy. I am putting it into a single helper, utils.Globales.GBLValorJson, next to GBLstrUrlWebservice, and calling it everywhere, including this file's dataVisitante block.

The helper must return exactly what the old expression produced for a non-null string. It should also treat null as an empty string, so the filtro call can pass its value straight through and a null DeviceInfo.Model cannot break anything. Files I have not touched yet need a search for any leftover copies of the expression. In each edited file, the JsonConvert import may no longer be used and still needs a look. A test should check that the helper matches the old expression for quotes, backslashes, spaces and non-ASCII text, and that null gives the encoded empty string.